The methods that switch the calendar's panel to the day view or the month view each copy `panelView` into a throwaway local `pnl` first. That alias adds noise and makes the two view-switch paths harder to read. Tidy them without changing behaviour.

Both view-switch blocks do the same thing. They assign `panelView` to a local `Panel pnl`, clear its controls, invalidate it, call `LoadDayPad()`, add `_dv` or `_mv`, focus the view and set `CurrentView`. The local is never reassigned and is used only to reach `panelView`, so it is a pure alias. It suggests some indirection that doesn't exist. I'll use `panelView` directly in both places and keep everything else in the same order: Clear, Invalidate, LoadDayPad, Add, Focus, then setting `CurrentView`. That includes the comment about the panel holding one view at a time.

I could also fold the two branches into one shared helper, since they differ only in the control and the enum value. That is a bigger structural change than this cleanup needs, so I'll leave it. No callers or other files are affected. Behaviour should be identical, so a test only needs to confirm that switching to day or month leaves exactly that view in `panelView.Controls`, with it focused and `CurrentView` updated.